The comments on the in-memory extra store describe it wrongly. They talk about variables A0/A1/A2 set by $R/$P/$F and read back by an addressa engine. They mention registry keys, CPL variable names, a registry dump that moves keys into trie sinks, and a month-shadow traversal. None of this matches what the class does today. It holds the form language's SET and PLUS values, stored per key, month and day, and SET reads them back. Anyone reading the code is pointed at subsystems that do not apply here. The comments should describe only the store's actual role and behaviour.

ExtraStore keeps values in _byKey, keyed by string. Each entry has a year value at month 0 and can be split into per-month buckets. It exposes RepSpa, DumpAll and SaveExtraE, and has a private TrieAdd helper. The class summary says the store holds A0/A1/A2 values written by $R/$P/$F, which an addressa engine reads as a fallback for account references. The code I can see refers to none of those. The store is where the form language's SET and PLUS put their values (EXTRA.B / EXTRA.E), and SET reads them back. The summary should say that, and should mention the key/month/day layout that DumpAll and the bucket switching actually use.

Several smaller comments have the same problem. RepSpa says it makes "registry keys and CPL variable names detectable". What it really does is replace spaces with underscores, so that a key's prefix contains no space ahead of its account name. DumpAll's summary goes on to say that a registry dump moves these keys to trie sinks for a no-CPL view. I'll cut that part and keep only the description of what the method yields. TrieAdd compares its sibling order with a month-shadow traversal. The relevant fact is that new nodes are prepended, so ExtraE_writeMem walks siblings newest first, and I'll keep just that. In SaveExtraE, the new-index branch's comment says "(CPL Var) order". The ordering is simply alphabetical, sorted with CompareCp866 after dropping IsProKey keys, so the label can go.

I'm only rewording comments and removing cross-references, not touching behaviour. Renaming or moving code isn't warranted, because no logic is affected. No test is needed, since nothing changes at runtime, and a build check is enough to confirm nothing else moved. I'll check the rest of the project for doc comments that still describe ExtraStore in the old terms. I'm not assuming any exist, but any that do should be reworded to match.